Spreader machine types whose name ends in "TX" never get their hydro setting saved from the selected features. They also never list Hydro among their features, even when the machine type supports hydro. TX machines should handle hydro the same way TS machines already do.

Right now, when features are saved, hydro is written to profile.spreader.configuration.hydro only if the machine type's editConfiguration allows hydro and profile.spreader.machineType ends with "TS". Further down, where the feature names are built, AppResources.Hydro is added only when configuration.hydro is true and the machine type also ends with "TS". A TX machine with hydro available never gets the flag written from its features. Because the listing also checks for "TS", it also never shows Hydro in its feature list. The two checks are meant to agree, as the comment on the listing says, so I have to widen both the same way.

I'll make both checks accept either suffix, TS or TX. I'm keeping the suffix check instead of dropping it, because other types ending differently probably store hydro somewhere else. Keeping both places identical matters: if only one is changed, a TX machine would save hydro but not list it, or list a value it never writes. A test should cover a TX type with hydro available and a feature value of 1, checking that hydro is set and listed. It should also check that a type with a different suffix is still left unchanged.